The data layer now names the status column on its entities TrangThai, matching the Vietnamese naming used for every other field such as NgayHinhThanh, DiaChi and XaId. The Nha business-logic class still filters on a status field under its old English name, so it no longer lines up with the field index it uses and the BLL project stops building. The status-filtered lookups on Nha (by formation date, ownership term, origin, description, address and commune) should compile again and keep returning only records whose status matches the flag the caller passes in.

Each status-aware selector in this class follows the same pattern. It creates an EntityCollection with a NhaEntityFactory and a RelationPredicateBucket, then adds two predicates. The first is an equality on the lookup field: NgayHinhThanh, ThoiHanSoHuu, NguonGocHinhThanh, MoTa, DiaChi or XaId. The second is an equality between NhaFieldIndex.Status and the caller's bStatus. The method then calls either FetchEntityCollection or FetchTypedList with iTop and sorter. The only thing wrong is that second predicate's reference to NhaFieldIndex.Status.

That name is out of date because the status field has been renamed to TrangThai across the data-access layer. The sibling BLL classes confirm this: the BienDong, SaoLuuGiayChungNhan and GiayChungNhan helpers, plus the other Nha-related file, are all moving to their respective FieldIndex.TrangThai values in this same change. Those are different entities, so they show the rename is general. The Nha file that filters on KetCauChiTiet, SoTang and NamXayDung also moves to NhaFieldIndex.TrangThai, which tells me the Nha enum member is now TrangThai too. So the fix is to point every status predicate here at NhaFieldIndex.TrangThai and change nothing else.

I considered adding a Status alias to the enum, or a small shared helper that builds the status predicate. The field index enum is generated by LLBLGen, so a hand-added alias would be lost the next time the DAL is regenerated. A helper would be tidier, but the sibling classes are taking the plain one-name edit, and a refactor would make this file drift from the others. A straight rename keeps the query logic identical and the file consistent with its neighbours.

The rename has to be complete. Every method in the file carries its own copy of the status predicate: the entity-collection variant and the DataTable variant for each lookup field, with only the DataTable variant for NgayHinhThanh. I must not miss any of them. After the edit I will search the file for any remaining "FieldIndex.Status". I will also check that bStatus is still compared with equality against the same underlying column. If the rename had also changed the column's type, the bool comparison would need another look, though nothing suggests it did. The first predicate in each method, the fetch calls and the try blocks around the adapter stay as they are.

Other code still needs checking. The project-wide search should cover the remaining BLL classes and any UI code that builds its own predicates or sort clauses on a Status field index. The other Nha file also drops its usings for PRIRAVIA.DAL.ClassesCollection and PRIRAVIA.DAL.InheritanceInfoProviders, which suggests the regenerated DAL changed shape. I should confirm this file doesn't depend on anything from those namespaces either.

For tests, the main check is that the BLL compiles against the regenerated DAL. Beyond that, a test for one of these selectors, for example the DiaChi or XaId lookup, should seed Nha rows with both status values and the same lookup value. It should then assert that calling with true returns only the matching-status rows, calling with false returns the others, and the entity and DataTable variants return the same row count. That confirms the renamed field still maps to the intended column rather than just compiling.